The cursor-capture tests check window corners in two different ways. The helper assertWindowCornerAt only knows how to check a window's top-left corner. So the test that moves the pointer past the window's bottom-right corner writes out its three colour assertions by hand, looking at the pixel itself and at its right and lower neighbours. The same check should be done one way for both corners, so the tests are shorter and a fix to the corner check applies everywhere. What each test actually asserts must not change.

At the moment assertWindowCornerAt(bitmap, x, y) does three things. It asserts that the pixel at x,y has XServer.WindowColour. It asserts that the pixels at x-1,y and x,y-1 have XServer.RootColour. That fits only a top-left corner, where the root shows to the left and above. The second capture in the cursor test uses the corner at 9,9 of a window whose bottom-right corner is at 299,149 on screen. There the root shows to the right and below, so the helper cannot be used and the test repeats the same three-assertion pattern inline with +1 offsets.

I'll give the helper an `outward` argument. With -1 it checks the neighbours to the left and above, which is the top-left corner. With 1 it checks the neighbours to the right and below, which is the bottom-right corner. The two neighbour checks become x+outward,y and x,y+outward. I considered writing a second helper just for bottom-right corners, but it would copy nearly everything the first one does. A single signed step keeps one body and reads clearly at each call site. Top-right and bottom-left corners would need separate horizontal and vertical signs. No test needs those, so I won't add them now. The doc comment will state which corner each value selects.

The existing callers change mechanically. The two top-left checks at 5,5, in the plain cursor test and the scaled test, gain -1. The inline block at 9,9 becomes a call with 1. Each call must still check exactly the same pixels and colours as before. In particular the bottom-right case still asserts window colour at 9,9 and root colour at 10,9 and 9,10. That way the refactor adds no coverage and loses none.